Two bugs in the export wrapper. If the synchronous Export throws while running in async mode, the async flag stays set, and later exports wrongly take the async close path. Identify(FileInfo, bool) also ignores its PerformExtendedTest argument. Both should behave as documented.

The async export method sets _RunningAsync to true, calls Export(), then clears the flag and returns _ExportTask. The comment says CloseOutput checks this flag to decide whether to close through EXCloseExportAsync and store the task. If Export() throws, the reset line never runs. The object is then stuck in async mode, and a later plain Export call would wrongly route its close through the async path. Wrapping the call in try/finally clears the flag on both normal return and exception, and the exception still reaches the caller. I'll update the comment to say the flag is cleared when Export returns or throws. What _ExportTask holds after a failed run still needs a look.

Separately, Identify(FileInfo, bool) builds testCase from PerformExtendedFI rather than its own PerformExtendedTest parameter, so the caller's choice is ignored. It should use the parameter. Tests should check that the flag is false after a throwing async export, and that passing true and false selects Extended and None.